The abnormal-status definitions have been reorganised. The per-weapon barrier states, SlingShotOK through GunOK, now carry the "仏の加護" effect, and the dealer effect is tracked as cards CardA through CardK. The code that names statuses, sets their duration and decides whether a unit is healthy still refers to the old groupings. It needs to follow the new layout so that barriers and dealer cards get the right display name, never expire on their own, and are judged correctly when deciding whether a unit is unhealthy.

Right now the name lookup gives "仏の加護" to every eAbnormal from DamageReduce1 to DamageReduce3. It gives "ディーラー" to every eAbnormal from Deal100 to Deal200. The setter uses the same two ranges to pin those statuses at ETERNAL_ABNORMAL_TURN. The health check walks m_Abnormal from 0 up to, but not including, InBattleMax and returns false on any entry above zero. The shared definitions have been reworked, and in the same pass enemy ordering and style constants moved elsewhere. The old range endpoints no longer describe these groups, so both the name lookup and the eternal-duration branch need to be re-anchored.

I'm keeping range comparisons rather than listing each member, because the code already treats these groups as contiguous blocks. The new endpoints are SlingShotOK..GunOK for the barriers and CardA..CardK for the cards. That only holds if every member between those endpoints belongs to the group, so I need to confirm the enum ordering. A stray member in between would silently pick up the wrong name and become permanent. The health loop's upper bound becomes StatusNum. Which statuses fall below it, and whether barriers and cards should make a unit count as unhealthy, depends on where StatusNum sits in the enum, and I still need to check that. The comment above the loop still talks about InBattleMax and Max, so it needs a look too.

Other callers that used DamageReduce*, Deal*, or InBattleMax probably need the same update, and a build will surface them. Tests should cover a few things. Each endpoint and one middle member of both ranges should return the expected name and get the eternal turn count. The member just outside each range should not. A unit holding only a status at or above StatusNum should still count as healthy, and one holding a status just below it should not.